A visitor who is not logged in and opens a protected page is redirected to the login page, so the original address is lost. After logging in they end up somewhere else and must find the page again. The login page should appear at the requested address instead, so that logging in leads straight to that page.

Today, when findPage returns a node that isAllowed rejects for the session, a PageDownload request gets sendRedirect to "/?a=" plus OzSiteMap.PageName_Login with a 302. Any other download mode just sets gsn to null. The redirect is the cause: the browser's address changes to the login page, so nothing remembers which page was asked for. A redirect carrying a return parameter is also possible, but it needs the login page to read and pass that parameter back. Serving the login page in place avoids that, because the browser stays on the requested URL.

So for a page download I set pageName to the login page's name and look it up with findPage. Requests that are not page downloads keep the current behaviour and get gsn null. If the login page itself is missing or not allowed, I also set gsn to null. That sends it into the existing not-found handling and avoids serving something the visitor cannot see. I should check how later code uses pageName, since it now names the login page. A test should show that a guest's page download returns the login HTML with no Location header and the URL unchanged, and that an Ajax request still gets nothing.